In the soul-link dialog, the Body list used for the enlarged view should always show the bodies of the soul selected in the candidate grid. Today it is only loosely chained to that selection and may not follow it, so users can pick the wrong body.

Right now bodyListBindingSource gets its data from soulOfGraphicsListBindingSource through DataMember "BodyList". That parent source starts out with only a type, typeof(SoulOfGraphics), as its DataSource. The body list then depends on the binding framework to resolve and follow that nested member as the candidate list is filled and the current row moves. I don't want to depend on that. I'll drop the DataMember chain and handle CurrentChanged on soulOfGraphicsListBindingSource instead. The handler sets bodyListBindingSource.DataSource to the current soul's BodyList, or to null when nothing is current, for example when the candidate list is empty. This makes the link explicit and easy to step through.

The existing PositionChanged hook on bodyListBindingSource stays. Replacing its DataSource probably raises position changes, so I still need to check that bodyListBindingSource_PositionChanged copes with an empty or null list. I also need to confirm that CurrentChanged fires when the candidates are first assigned, so the first row's bodies appear without a click. A test should choose a candidate row and check that the body list matches that soul's BodyList. It should then choose another row and check that the body list follows.